In the level-start task popup, the time limit (stored in seconds, shown in minutes to two decimals, so 150 s reads as 2.5) is built through throwaway local variables in both the TaskText2 and TaskText3 branches. The same clutter exists in the second gameplay script, along with an unused using and needless `value:` named arguments. I want this code tidied so each time label is set in one clear statement. The text players see must stay exactly the same for every level.

Today, for levels that show TaskText2 or TaskText3, the code divides `StaticVariables.timeArray[LevelSelect - 1]` by 60 and stores the result in a float `time`. It passes that to `System.Math.Round(time, 2)`, keeps the double in `newtime`, then calls `ToString()` on it for the label. Both branches repeat these three steps word for word. The locals exist only to be read once. I want to feed the division straight into `Math.Round` and call `ToString()` on the result, so each branch needs only one assignment.

Folding it in must not change the result. The comment's 2.5 example suggests `timeArray` is probably float, so the division stays floating-point and widens to double for `Round` just as before. I will leave the divisor as `60` and not copy the `60f` from the companion script, so the arithmetic stays exactly as it is. It is still worth checking the declared type of `timeArray`. If it were an integer array, the division would already drop the fraction, and calling `Round` on an int could resolve to a different overload. That would make this more than a cleanup. The level-number conditions, the `{0:00}` formatting of the other fields, and the `InvokeRepeating` call all stay as they are.

I will make the same change in `GameplayScript2`. While there, I will remove the unused `System.Runtime.CompilerServices` import and turn `SetActive(value: ...)` into plain positional calls. A test should check the time label for a TaskText2 level and a TaskText3 level: 150 s should still show 2.5, and a value that does not divide evenly, such as 100 s, should still round to 1.67.